Random draws during combat are spread over several separate RNG stream ids: TestGeneral/Gameplay in target picking, TestRngId/CombatStatusEffect in status effects. Battle randomness should come from one battle stream, with one matching test stream, so it stays consistent and reproducible. Target collection should also stop copying its options struct on each call.

When the random target mode picks a unit, CollectTargets draws from RngId.TestGeneral while testing and RngId.Gameplay otherwise. The status-effect card effect uses RngId.TestRngId and RngId.CombatStatusEffect for the same kind of choice. So battle randomness advances different streams depending on which effect rolls. I am folding these into RngId.Battle for real play and RngId.BattleTest for test and preview rolls, keeping the existing rule that test draws never move the real stream. I also change CollectTargets to take CollectTargetsData by `in`. That avoids copying the struct and still lets callers pass a new instance. The relic caller that names the argument has to be updated from targetGatheringData to data.

Whether the old ids are still used anywhere, and whether saved seeds depend on them, still needs a look across the project. A test should check two things: a testing-mode random pick leaves the Battle stream untouched, and a real pick advances it.